The operators form (A023_Operatori) needs to read application settings from ElriTor's AppParameters without fully qualifying them. Once those settings are in scope, the form must still build, and the sale window must still use the calendar day chosen in the "from" and "to" date pickers. Otherwise operators would get wrong or missing start and end dates.

The form builds dataInizio and dataFine by combining the date pickers with the typed hour and minute. It takes the year, month and day from _dtpDalladata and _dtpAlladata through the unqualified VB helpers Year, Month and Day, and seconds are fixed at 0. I want the form to import ElriTor.AppParameters so its settings can be named directly. Importing that module probably brings in a member called Day. The bare Day(...) call would then bind to that member instead of the VB date function, or become ambiguous. Year and Month probably do not collide, since nothing suggests AppParameters defines them, so I leave those calls alone.

I could drop the import and qualify every AppParameters use instead. That puts the noise in many places to protect one. Switching to the picker's .Day property would also work, but it would break the pattern the line already follows. Qualifying only the clashing call as DateAndTime.Day is the smallest change, and it keeps the computed value the same. The existing error handling stays as it is: Integer.Parse still throws on empty or non-numeric text, and New Date still rejects hours over 23 or minutes over 59. Other files that import AppParameters and call Day unqualified still need a look. A test should set known picker dates and times and check that dataInizio and dataFine carry the exact day, hour and minute, with seconds at zero.